The command/control window's info log shows its entries wrongly: lines joined with carriage returns do not break properly in the rich text box. Also, "control finished" never comes while some lines are hosts that are not workstations. The log should read as one entry per line, and the finish check should ignore non-workstation hosts.

Today DisplayInfo appends a vbCr between entries and copies the message text unchanged. A rich text box probably uses vbLf internally as its line break, so text built with vbCr does not break the way it should. This does not throw off the caret: SelectionStart is set to Len(rtbInfo.Text) to scroll to the end. I want vbLf as the separator, and I will replace any vbCr inside the message with vbLf too, because callers pass multi-line strings. LogMgr.LogMsg should still get the original s, so the log file keeps its old format. The main form's help text needs the same vbCr-to-vbLf replacement, so I will handle it there as well.

The finish check in the per-line loop treats any status colour other than Lime as not done. Lines whose status is White are hosts that are not workstations, and they never turn Lime, so bFinished stays False for good. I will make White count as done as well, and update the comment to say so. A test should check that a line made only of Lime and White lines reports finished, that one line in any other colour keeps it unfinished, and that DisplayInfo output contains no vbCr.